A few local variable names in the guide HUD code mislead the reader. In the layer-scale helper, the RectTransform taken from the HUD's cluster is called a "scaler". In the buff-row lookup, each row child is called a "body". Readers have to stop and check what these names refer to. The names should match what the values actually are, and behaviour must stay exactly the same.

In the scale helper, `PartsFor(hud)` gives back a `HudParts`. Its `Cluster` is stored in a local named `scaler`, and that local's `lossyScale.x` becomes `scalerScale`. The helper then divides `scalerScale` by the layer's absolute x scale. It returns 1f if the cluster is missing, if either scale is zero or below, or if the result is NaN or infinite. Calling it "scaler" suggests a separate scaler object, when it is really the cluster. I am renaming it to `cluster` and `clusterScale` so the code says what it reads. In `IconAt`, `row.GetChild(index)` is stored as `body`. That is confusing in a mod where "body" usually means a character body. It is only a child transform, and the cache it is compared against is already called `BuffChildren`, so `child` fits.

This is a pure rename. The null checks, the division, the NaN/infinity fallback, the padding of `BuffChildren` and `BuffIcons` with nulls, and the `GetComponent<BuffIcon>` lookup when the cached child at that index differs all stay the same. Each rename is local to its method, so nothing else in the file has to change. A test only needs to confirm the behaviour is unchanged: the scale ratio and its 1f fallbacks, and icon caching re-looking-up only when the child at that index changes.